When copying pixels into a target format that has no dedicated conversion path, the fallback assumes the source is four 32-bit floats per pixel and writes four bytes out. For any other source/target pair this produces garbage output or reads past row ends. Every remaining format pair should convert correctly instead of silently corrupting the image.

Right now the last else in the unconverted branch walks each row of ipp.Buffer as float pointers and each row of the destination buffer as bytes. For every pixel it scales the first three floats by 255, rounds them and writes them in source order, then writes an opaque 255 as the fourth byte, stepping four floats and four bytes. That only fits a four-channel float source going to a four-byte target with RGB byte order. Any other case reaches this branch too: a different source bit depth, a 24-bit or indexed target, or a BGR target. Those get misread source memory, channels in the wrong order, or row writes of the wrong width. The comment above the block even describes this as a blanket treatment, so the bug is the fallback itself and not any one pair.

I'd rather not keep adding hand-written loops for each missing pair. I'll give the leftovers to WPF instead. I wrap the copied source bytes in a BitmapSource.Create with base.Format, ipp.Buffer, ipp.BufferSize and ipp.Stride, put a FormatConvertedBitmap targeting _format on top, and CopyPixels the sourceRect-sized area into buffer using bufferSize and stride. This handles channel order, bit depth and alpha generically. One thing still needs a look: palette-based formats. Null is passed for both palettes, so an indexed source or target will probably fail. The comment has to change to match. Tests should cover one previously broken pair, for example a float source into Bgr24, and confirm the specialised branches still give the same bytes.